The Services classes are full of local variable names copied from unrelated code. The module/sub-module detail service, for example, calls its new row a role-sub-page mapping and its mapped list a court-hall master list. Readers are misled about what each method handles. The local names should match the entities they hold, and behaviour must stay exactly the same.

In CreateModuleSubModuleDetail, the new DataModel.ModuleSubModuleDetail is held in _RoleSubPageMapping. That object is passed to ModuleSubModuleDetailRepository.Insert, then saved, and its SubModuleId is returned as a string. In the read method, the AutoMapper result of mapping List<DataModel.ModuleSubModuleDetail> to List<ModuleSubModuleDetailEntity> is stored in cpCourtHallMasterEntityList and returned. Neither name has anything to do with module/sub-module details. They look like leftovers from other services, and they send anyone searching for role mappings or court halls to the wrong place. I'll rename them to _ModuleSubModuleDetail and moduleSubModuleEntities. Extracting shared mapping helpers could cut the duplication, but that would change structure, and this pass is meant to be naming only.

Sibling services have the same problem: itemStock and stockIns in the account group and account type sequence services, ModuleType and lstmobile in the ledger account service, and Vehiclelst in the role history service. I'll rename those alongside, so the whole Services layer reads consistently. The existing comments stay accurate. Only SubModuleId is stored, and an empty table still returns null.

No public signatures change, so callers are unaffected. The only tests worth running are the existing ones. They should still show that CreateModuleSubModuleDetail returns the inserted SubModuleId, and that the list method maps all rows and returns null on an empty table.